In the sign-in showcase, the opacity layer used while drawing the rotating element is named `rot`. Nothing about it is a rotation: it fades the element in and out. The misleading name makes the drawing code harder to follow. It should be named for what it does.

The showcase first sets `ds.Transform` to a rotation about `mid`, composed with `rsave`. It then opens a layer from `ds.CreateLayer` with opacity `Math.Min(1, draw * 3) * (1 - fly / 0.55)`. The comment above it already says this is an opacity ramp. Calling the layer `rot` suggests it is the rotation, when the rotation is the transform on the line before. I'll rename the variable to `fade` so the name matches the comment and the value.

This is purely a rename. The variable is only the `using` handle that closes the layer, so probably nothing inside the block refers to it. I still need to check the block before renaming. I'm leaving the opacity expression, the transform and the rectangle math alone. I'm making the same kind of name cleanup in other files at the same time. No behavioural test is needed; the build compiling and the animation rendering the same is enough.